The result enums used across the CMS resource manager models and view models name the same outcomes inconsistently. CmsResResult, ResourceResult and ServiceResult spell success, existing-resource, disk-full, locked and max-entry cases differently from file to file, for example Diskfull against Disk_Full. The code in this output-profile model should refer to these outcomes by the names the result types now use, so that it builds and the switch cases keep matching the results the proxy returns. Behaviour should not change.

In this model's edit and copy callbacks, the switch on CmsResResult branches on Exist, Diskfull and Success. Exist ends the edit silently, or in the copy path shows a warning and resends with force. Diskfull logs and shows the disk-full error. Success applies the new name and comment to SelectedItem. The enum members are being renamed project-wide. The neighbouring files are moving to OK, RscExist, DiskFull, RscLocked and RscMaxEntry on ResourceResult, CmsResResult and ServiceResult. The old names here will probably no longer resolve, so this file stops compiling until its cases are updated.

This is purely a rename. I map Exist to RscExist, Diskfull to DiskFull and Success to OK in both switch blocks, and I leave the case bodies, log text and message keys alone. I could keep aliases on the enum with the old names. Other files already use the new spellings directly, and aliases would keep several names for one outcome alive. That spread of names is the problem being fixed, so I won't add them. One thing to watch: a case label that mixes enums or collides after the rename would fail to compile. C# switch also won't let two labels have the same value, so a clash would show up at build time rather than as silent misrouting.

The remaining cases in these switches, and any other uses of the old names in this file, need a look so none are left behind. Files not updated yet need the same rename. A test should drive each result value through the edit and copy callbacks and check the same outcome as before. RscExist should end the edit with completed(false) and trigger the forced copy prompt. DiskFull should show the disk-full error, and OK should update SelectedItem.